When splitting a mailbox by year, the progress and summary counts are off. Items in contact folders are counted once when the year pass sees them and again later when the contact pass handles them. Appointments, tasks, notes and journal entries whose year has no matching target PST fail instead of being counted as skipped. Separately, picking the date-based split mode moves the year panel to the layout position instead of the date panel. Counts should reflect each item once, unmatched items should be reported as skipped, and the date panel should show in the right place.

In the per-year loop over `drhs`, every item calls `BumpLegacyItemSeen()` before the code checks the folder type. Items in folders whose `ContainerClass` starts with "IPF.Contact" are deliberately left untouched there, because `SplitFolderYearOnlyContacts` handles them after all folders are done. That later pass probably counts them as well, so contacts are counted twice. The fix is to bump the counter only when the folder is not a contact folder, reusing the same `ContainerClassStartsWith` check the loop already uses a few lines later. I'll update the comment to say contacts are neither handled nor counted here. The later pass's counting still needs a check to confirm it really counts contacts.

In the appointment, task, note and journal branches, `listPst.Find(...)` can return null when no target PST exists for the item's year. The code then reads `tmpPST.FileName` and throws a null reference inside the try block. Whatever the catch does, the item is not cleanly recorded. I'll check for null right after each `Find`, increment `_itemSkipCount` and `continue` to the next item. That matches how a skip should be reported and avoids opening a storage at all. The `continue` sits inside a try, which is fine in C#. I still need to confirm that any finally block copes with `TargetPST` being unset or left over from an earlier item.

The layout bug is a simple typo. In the "DATE" branch, `pnlDate` is made visible, but the code then sets `pnlYear.Location` to (258, 216). The date panel should be the one positioned there. The else branch probably positions `pnlYear` already; I'll check that so the two modes don't fight.

For tests, I want a source with contacts and a year split: the seen count should include each contact exactly once. I also want appointments, tasks, notes and journal entries dated in a year that has no target PST: each should raise `_itemSkipCount` by one with no exception. Finally, switching to date mode should place `pnlDate` at the expected point and leave `pnlYear` where it was.